Opening a project form fails with an IOException when one of its .form data files, such as Qt.form or Inflow1.form, is already open elsewhere, for example in another window of the application or another program. These read-only loads should work even while the file is in use.

Right now each loader checks File.Exists, then opens the file with new FileStream(path, FileMode.Open) and reads it through a StreamReader. That two-argument constructor asks for ReadWrite access and grants only FileShare.Read. So the open fails if any other handle already has the file open for writing. It also fails if another handle has it open read-only but shares only read, because we are asking for write access. The code only reads these files, so asking for write access is wrong.

The fix I want is to pass FileAccess.Read and FileShare.ReadWrite explicitly. Then the open succeeds whenever another handle permits reading. File.ReadAllLines would also work, but it shares only read and would change the line-by-line parsing, so I am keeping the stream. The same pattern appears across the other .form loaders (Inflow2 through Inflow7, Data2, zt1, mmVH, intv and more), so all of them need the same change. A test should hold one of these files open for writing and check that the form still loads.